The roulette window, which picks a worker for a creature event, has no tests. When the window is built with a row template that lacks the roulette row component, it cannot fill its strip, so the spin cannot run at all. I want tests that show three things. First, a spin chooses exactly the worker whose row ends under the marker, and the day stays paused until the window's closing animation finishes. Second, panicked workers are left out. Third, when only one worker can be chosen, that worker is picked at once and the buttons stay locked. This is the path that sends people into danger, so a wrong pick or a day that stays frozen costs a lot.

The window pauses the game when opened through OpenWindowLocal. Confirm starts the spin and, probably, a second confirm asks it to stop. The finder slows the strip until a row rests under the marker, and then the callback gets that row's worker. The window's Awake expects textItem to be a ready row carrying a RouletteItem. A window assembled from a scene's prefab may hold only a bare template. In that case the strip would be filled with objects that have no RouletteItem, and nothing could report a model under the marker.

I'll make Awake handle that case. If textItem has no RouletteItem and has a parent, it builds the row from parts under that parent, an Image and a RouletteItem under textItem's name, through WindowBuilder.Part. It then detaches textItem with SetParent(null, false), so the template is not mistaken for a row of the strip. I prefer this to requiring every caller to pass a complete row, because the tests and any scene built through WindowBuilder.FindOrCreate then share one path. I still need to confirm that Part finds or creates the child the way I expect.

The test setup needs care. RectTransformUtility only gives meaningful screen points when the window sits on a ScreenSpaceCamera canvas bound to the UICamera, and I also add an EventSystem and a GraphicRaycaster. I also set every spin parameter explicitly: unitRectHeight, prewarm, loopRange, loopSpeedRange, stopTime, endTime and findingSpeed. A freshly built window probably carries defaults that would make the spin degenerate. Seeding UnityEngine.Random with 7 makes the spin repeatable.

The first test should pin several things. After six seconds the callback has fired exactly once, and the chosen worker belongs to the creature's sefira. The projected marker position falls inside exactly one RouletteItem that has a non-null model. Rows without a model are probably padding, so I exclude them. That single row's model is the chosen worker, and the animator's "Open" flag is cleared. The game must still be paused at that point. Only after OnCalled(1), the closing animation's event, and a second of fading should the state be PLAYING with integrate inactive. That ordering is the part most likely to regress.

The second test covers the other edge. I panic every officer and every agent except the last, then open the window globally. The candidate list should skip workers who are out of their mind. With one candidate left, there should be no spin: ConfirmButton and CancelButton are not interactable. Within a second and a half, once the highlight plays, the callback receives that last agent.